The security and structure types this module depends on have been renamed across the solution. The DRARALIO security provider and policy are now LROOE, and the ISHDB XML structure namespace is now TORTERIODB. The OBJMan building list still refers to the old names, so it no longer builds against the renamed libraries. It should compile against the new names, with write and read checks per property behaving exactly as they do today.

OBJMan enables editing in two places, the row handling and the reselect path. Each asks the security provider for the inherited, project-dependent policy for the selected property ID, using OBJMan.ProvidedName in one place and My.Resources.strSecProvidedName in the other. Writing is allowed if that policy grants write, or if the plug-in-wide m_SecPolicy grants write at group level 100 or lower. The only problem is naming. The file imports TORTERIO.XMLStructureISHDB and declares DRARALIOSecurityPolicy and DRARALIOSecurityProvider, and those names are being retired in favour of XMLStructureTORTERIODB and the LROOE-prefixed types. The other partial class files of OBJMan, plus LIGMan, LiegBearbeitung and another plug-in, are being moved over in the same way, so the old and new names must not be mixed.

I'll swap the names in place and touch nothing else. The provided names, arguments and boolean expressions stay as they are, including the non-short-circuit Or in the reselect check and the OrElse in the first one. Tidying those operators would change evaluation order and goes beyond a rename. Nothing behaves differently, so the main test is a clean build of the solution. After that, a quick manual check is worthwhile: a user with only property-level write can still edit, a level-100 writer can edit any property, and a read-only user stays blocked. I'll also search the project for any remaining DRARALIO or ISHDB references, since other files probably need the same update.